On Mono, typing a row number into the binding navigator's position box and pressing Enter does nothing. The form stays on the current record. Users should be able to jump straight to a row by number, as they can on .NET.

Right now Form1 only handles the navigator's button clicks and the load. Nothing reads the position box. Under Mono the navigator apparently doesn't parse that text on Enter, so TablaTestBindingSource.Position never changes and the bound text boxes keep showing the current row. I'll handle KeyDown on BindingNavigatorPositionItem myself. I could try to patch or subclass the navigator, but a small event handler in the form is the simplest fix. On Enter, if the text parses as an integer, I set Position to that number minus one, because the box is 1-based. Non-numeric text is ignored. Out-of-range numbers go to the BindingSource, which probably clamps them, but that needs a look. On .NET the built-in handling may also fire, and I believe setting the same position twice is harmless.

Extending the JobTests navigation test should cover this. It moves to the last row, types count-1 into the box, and raises OnKeyDown on the underlying TextBox through reflection, because there's no public way to simulate the keypress. Then it asserts that TestFieldTextBox shows the expected seeded value, "uno". Starting from the last row ensures the move really happened and the test isn't passing because the form was already on that row.